The SchwarzHsurface controller does not build against the current ValrilixCSharp API. Its inputs are declared with type and update-method names (INT, RECALCULATE, REMAKE) and its output with VECTOR3D, and none of these belong to the vocabulary the other surface controllers are moving to. The fields it assigns are not declared in the class either. Sibling surfaces such as Schwarz PD, the K-noids and Wavy Enneper are being brought onto one convention at the same time. The Schwarz H surface should compile and expose the same kinds of inputs and output as those siblings, with matching update behaviour.

Right now ManageInputs registers Index1–Index3 as INT inputs with RECALCULATE. It registers UCount, VCount, Copies, AFP and AA as INT inputs with REMAKE, and ManageOutputs adds a VECTOR3D output. The class never declares the fields it assigns (Index1, Ucount, AFP and the rest) or the MS minimal-surface object. SchwarzHsurface_Minimal has the same gap: there are no declarations for aa, AFPold, gbranch, a3, scale, independentPatches, the surf/norm/trans vectors or Msym. I infer its methods use these. So this file is out of step with the library, not just written in a different style.

The siblings settle on one vocabulary: ValriLixTypes.Scalar for every numeric input, ValriLixTypes.Vector for the output, UpdateMethod.Always for the Index inputs, and UpdateMethod.ByController for counts and shape parameters. I'll follow that mapping rather than inventing per-file equivalents. Index changes only reselect coordinates, so they get Always. UCount, VCount, Copies, AFP and AA change the mesh or the parameters, so they get ByController. That mirrors the old RECALCULATE/REMAKE split.

I'll declare the Input fields and MS at the top of the controller, as the PD controller does. In the minimal class I'll make aa internal because the controller probably writes to it. The others stay private. I still need to check the field types against how Update and the patch code use them, especially whether aa should be int or double; I'm choosing double, matching the siblings. The unshown Update body also needs a look to confirm it reads inputs in a way that still fits Scalar. A useful test is that the controller builds, registers eight scalar inputs and one vector output under the same names, and regenerates the mesh when UCount or Copies changes.